The spectrum plot panel cannot be built on its own. Nothing in the class sets up its plot, its measurement selector or its dB mode, so a caller has no way to make a working spectrum view from a logger, a state-change callback and a project. The same gap exists in the FRF, phase and waveform panels. I want each panel to be constructable in one step, with its axes and selector ready, filled from the project and honouring the project's dB preference. An acquire flag should limit the selector to one measurement while data is live. The cursor readout also needs to build against the plot library's current signatures.

Today `ModalPlot_Spec` derives from `ModalPlot_Base` but has no constructor that wires anything up. `_listDisplayedMeasurements`, `_decibelMode` and `_mlc` are left for someone else to set. I'll give it a public constructor taking the logger, a `ChangePlotStateDelegate`, the `ModalProjectStruct` and an optional `acquire` flag, and pass all four to the base constructor. The body calls `InitializeComponent`, makes an empty display list and copies `project.ShowFreqPlotsInDb` into `_decibelMode`. It then builds a `MeasurementSelector` with `!acquire`, so live acquisition gets single selection and offline viewing allows several at once. `SetupPlot` gets the Frequency resource, the "Freq"/"Amp" coordinate names, `OvlyCursorNotificationCatcher` and the selector. The FRF, phase and waveform panels follow the same pattern with their own selectors and names, so the four stay consistent. I'm keeping per-panel constructors rather than one generic factory, because each panel has small extras: waveform sets auto-scale and adds a peak-to-peak overlay, phase sets a Y label.

Order matters here. `Populate(project)` has to come last. Populating probably fires `OnMeasurmentSelected`, and that handler touches `_plot`, the display list and `_decibelMode`, which must already exist. That is why `SetupPlot` and the field setup come before it.

The cursor overlay code in `OvlyCursorNotificationCatcher`'s path calls `GetAxisCursInfoFormat`, `GetCoordinateNames`, `GetCursorTransf` and `GetCoordinateStrings` with `ref`. These plot methods now take `out` parameters, so each of those call sites becomes `out`. The pre-seeded empty arrays stay as they are. They are harmless, though the method now assigns them. The `oTransfs[0] != null` check still decides whether two lines are added.

Tests should check that a new spectrum panel with `acquire` false allows multiple selection and with true only one, and that `_decibelMode` follows the project setting. They should also check that construction with a populated project does not throw from the selection callback. The cursor text should still yield zero lines when no coordinate is returned.